The attachment report CSV export always writes the Contact column in full, even when the user has PII hidden. The export should respect the PII visibility setting the rest of the app uses, so contact details are masked unless PII is shown.

Right now the attachment report builds a table whose PiiColumns is empty and then calls _csvExportService.ExportAsync with a hard-coded true. The comment says masking is off because no PII columns are declared. So nothing in the export is masked, and the Contact column carries personal data no matter what IsPiiVisible is set to. Two fixes are needed together. Declaring Contact as PII alone would do nothing while the flag stays true. Passing the user's setting alone would do nothing while no column is declared.

So I mark "Contact" in PiiColumns, spelled exactly as the header, because rows are read by header name. I also pass IsPiiVisible in place of the literal. The flag probably means "show unmasked", given how true was used before, but I still need to confirm that in the export service. A test should check that Contact is masked when IsPiiVisible is false and left in full when it is true. It should also check that the other columns, such as Record Ref and Attachment Files, are never masked.